On a non-Loto level, the "you made N mistakes, try level X again" popup can report a wrong mistake count. This happens whenever the app-wide Loto error limit is set. The message should always use the same error limit the level actually enforced, so players see an accurate count.

Right now, the failure handler in GameBehavior works out maxError by preferring _GetApp().EmotionsGameLotoMaxLevelError whenever it isn't -1. Otherwise it falls back to _egs.GetCurrentLevelInfo().MaxError. The existing comment already admits the problem: Initialize applies that app limit only on Loto levels. So a non-Loto level can end on its own MaxError while the popup prints the Loto limit plus one. The cause is that the two places choose the limit differently.

The fix is to use the same rule Initialize uses. The app Loto limit should apply only when it is set and the current level's type is EmotionsGameService.GameType.Loto. I'd rather not change Initialize to match this handler, because that would alter the gameplay limits themselves instead of just making the message truthful. I also need to update the comment.

A test should cover three cases: a non-Loto level with the Loto limit set should show its own MaxError+1, a Loto level should show the Loto limit +1, and an unset limit (-1) should fall back to MaxError.